The AlnoRexUser views still pull models and settings from their own namespaces. Meanwhile the shared classes, such as ReadXml.Galaxy and WaitCursor, now live under AlnoRexWMS. These views should use that single shared copy, so they build and read the same configuration as the other clients.

This view imports AlnoRexUser.Models and AlnoRexUser.Settings and reads the Galaxy table through Settings.ReadXml.Galaxy, which resolves relative to the AlnoRexUser namespace. The shared model and settings classes now sit under AlnoRexWMS, and a global-using file declares AlnoRexUser.Settings and AlnoRexUser.Models as empty namespaces. So the short Settings prefix no longer points at ReadXml. I'll switch both usings to AlnoRexWMS and fully qualify the call as AlnoRexWMS.Settings.ReadXml.Galaxy. I'm not relying on the bare ReadXml alias because inside AlnoRexUser.Views a Settings prefix could still bind to the wrong namespace.

The Constraint and Table aliases over CrystalDecisions types look unused here, and they probably clash with the new global aliases, so I'll drop them. I still need to check that nothing in the file uses those short names. The sibling views, windows and the 3PL print window need the same requalification. A build and a print run that loads Galaxy row 0 should confirm the printer lookup still works.